Three page-test classes each carry a private copy of the helper that answers a page's modal message box. Two copies click the button of the wanted answer. The third just sets the dialog result on any modal form and reports success whether or not that button exists. I want one shared helper that all page tests use, so every test answers boxes the same way and a missing button shows up as a failure.

Today two test classes hold identical copies of Answer. It starts a WinForms Timer that ticks every 100 ms while the action's modal loop runs. On each tick it walks a copy of Application.OpenForms, looks at modal forms only, and clicks the Button whose text equals the answer's name. A modal box without that button is closed as Cancel, so the action still returns, and the helper then returns false. The third class's copy sets DialogResult to the answer on any modal form and returns true whenever one was shown. That hides a box that lacks the expected button and never goes through the button's click.

I'll move the button-clicking version into a public static MessageBoxes class in this shared test file, which needs the System.Collections and System.Windows.Forms usings. Each test class drops its copy and imports the class with "using static", so the calls stay as they are. Copying OpenForms still matters, because closing a box changes that collection during the loop. Tests in the third class now pass only if the box really offers the named button. I need to rerun them to confirm this stricter behaviour holds.